Across the HL7 segment classes, the repetition separator is reached by writing `encodingChars[1]` directly. The same bare index appears in parsing, where a field is split into repetitions, and in serialization, where repetitions are joined back together. A reader has to know that slot 1 of the encoding-character array means '~'. The repetition separator should be referred to by a clear name everywhere, including the comments, with no change in behaviour.

At the moment, each segment that supports repeating fields splits the raw text on `encodingChars[1]` and builds its output by putting `encodingChars[1]` before every repetition once the output built so far is non-empty. This segment does it for fields 5 and 6 (the sort-by-field and segment-group-inclusion lists), and the same pattern is in PSH, MFE, MSH and probably more. The literal 1 carries the meaning that this array slot is the repetition separator, and a nearby comment has to explain it each time ('~' by default). If someone later changes or misreads the array layout, every one of these sites breaks quietly. So I'm replacing the magic index with a named constant, `REPETITION_SEPERATOR`. I'm keeping its existing spelling because it will be shared, and the unchanged code will probably reference it from a common base class or constants holder. Where it is defined still needs checking, and its value must be 1 to match the default array `{ '^', '~', '\\', '&' }`.

Behaviour must stay identical. Splitting on the separator, putting it only between elements, and the existing quirk where an empty first item means the next item gets no leading separator all stay as they are. Comments that mention `encodingChars[1]` get updated to the new name so they stay accurate. This has to happen consistently across every segment class, not only this one. A test should round-trip a segment with repeated values such as "A~B", check that parse and ToString give the same result as before, and also cover a custom repetition character.